Calling the voicemail `restore_grt` or `remove_selfid` functions without an extension, or in any other way that makes the operation fail, returns VXML that plays nothing and offers no way out. The caller hears silence. Instead, a failure should play the standard "operation failed" prompt and return control to the calling dialog.

In Funcs, the handlers behind `restore_grt` and `remove_selfid` wrap their work in a try block. The catch for `Exception` is empty, so a missing `ext` or a file error leaves the form with nothing in it. I don't want to just add error text or let the exception reach the page, because the output is VXML that a voice browser runs. The fix that fits the page is a `block` element that plays the OPFAIL prompt through the existing `AddAudio` helper and then ends with `return`. The caller hears the failure and goes back to the dialog that called it.

I'll create these nodes with `form.OwnerDocument` so they belong to the same document. Both handlers need the same few lines. For tests, I'll call each function with no `ext` and check that the only audio src is "opfail.wav". The existing happy-path assertions should still pass.